The Excel export code has two backends, one driven by ExcelAppEPP objects and one by NetOffice objects (ExcelAppNO). Both write a value into a cell through the same helper name, fkt_excelinsertfest. Reading a call site does not show which backend's helper runs, and the compiler's choice may not match intent. The event-record export loop in this module writes scan number, date, time, message number, event text, user and data type this way. Each call site should name the backend it uses, so EPP exports always reach the EPP writer and NetOffice exports always reach the NetOffice writer.

Today the event-record loop in this module runs over iLoopCount. For each record it calls fkt_excelinsertfest seven times, passing ExcelAppEPP, ExcelWBk and ExcelWS. It also passes the template position from dy_ArrayAlrmChannelRow(n) and dy_ArrayAlrmChannelCol(n), the value, a row offset of iLoopCount + 1, a column offset of 0, and the sheet from dy_ArrayAlrmChannelSheet(n), for n from 1 to 7. The values are lEventScanNo, sEventDate, sEventTime, lEventMessageNo, sEventStr, sEventUser and sEventDataType. The NetOffice event export uses the same helper name with ExcelAppNO, ExcelWBkNO and ExcelWSNO. So does the alarm export in the EPP module family.

The problem is that the name alone does not identify the implementation. The project probably has two procedures under this name that differ only in the types of their first three parameters. That depends on overload resolution, and the values passed are a mix of Long and String. If the object parameters are loosely typed anywhere, or if late binding is involved, the wrong overload could be picked, or the compiler could reject the call as ambiguous. Even when it resolves correctly, a reader cannot tell from a call which library writes the cell. That makes backend-specific fixes risky.

My approach is to give each backend its own explicitly named writer. Every EPP call site then calls the EPP variant, and every NetOffice call site calls the NetOffice variant. I prefer this to casting the first arguments at each call to steer overload resolution, because casts are easy to forget at the next call site and still hide which code runs. I also prefer it to merging both backends into one helper that switches on the object type at runtime. That would tie the two libraries together in one routine and push a compile-time decision to run time. Renaming keeps the argument list identical, so the meaning of row, column, offsets and sheet is unchanged. The surrounding loop, the line labels and the Next iLoopCount are also untouched.

The edge cases are mostly about not changing behaviour by accident. The row offset stays iLoopCount + 1 and the column offset stays 0, so records still land one row per iteration below the template anchor. The seventh field still goes to index 7 of the position arrays. Numeric values such as lEventScanNo and lEventMessageNo must keep whatever formatting the current EPP writer applies. The renamed EPP routine therefore needs to keep the existing EPP body exactly, not take the NetOffice one.

Beyond this module, the helper definitions themselves need renaming, or splitting if one shared body currently serves both. Every caller needs updating: the EPP alarm exporters and the NetOffice event exporter. Once the old name is gone, the compiler will flag any missed call site, and that is useful. I still need to search for it in comments, reflection-style string calls or any late-bound invocation, because the compiler will not catch those.

A test should export a known event file through the EPP path and check that each of the seven fields appears at its template row and column, offset by the record index, on the configured sheet. It should do the same through the NetOffice path and compare the two workbooks cell by cell for equality. A build check that no reference to the old shared name remains would pin down the separation.